The document settings tab no longer builds against the current document option class: the save code tests for an on/off option type name that the option type enum does not have. On/off document options must still be saved as their check box state.

The save loop walks the document option items and picks the storage call by OptionType. Its first branch compares against DocumentOptionTypes.OnOff, but DocumentOptionItem now declares only Checked, Combo and CheckedNumeric, so this does not compile. Even if it did, the on/off options, which the class creates with DocumentOptionTypes.Checked, would never reach the branch that calls Ustawienia.ZapiszUstawienie with di.ChkBox.Checked. I could add an OnOff alias to the enum, but that gives one kind of option two names. The class documents Checked as the on/off case, so I compare against Checked.

The Combo and CheckedNumeric branches stay as they are. The loading loop in the other form has the same mismatch, testing for Checkbox, and moves to Checked too, so reading and saving agree. A test should tick and untick an on/off option, save, reload, and check that the bool read back under DbSettingName matches. It should also check that the loop still reaches the Combo and CheckedNumeric options after the Checked ones.